The directory lookup code stores the parsed DATA element in a local named APNS. The name is misleading, because that node holds both the APN entries and the server entries, and its capitalisation reads like a constant. The variable should have a clear name that says what the node actually is, so the parsing is easier to follow and maintain.

After a successful directory lookup, the code selects the "DATA" node from root and keeps it in a local called APNS. It then walks that node's children. The first child's first and next sibling give apn1 and apn2. The first child's next sibling's first and next sibling give server1 and server2. So the node holds the APN group and the server group. Calling it APNS suggests it only holds APNs, and the all-caps form breaks local naming style. I'm renaming it to dataNode, which matches the element it comes from and covers both groups. I'm not restructuring the traversal into named XPath selects here, because the goal is only to make the intent clearer without changing behaviour.

The rename only touches this method, so the sibling navigation and the later construction of DirectoryServerInformation stay the same. The traversal still dereferences FirstChild and NextSibling without null checks, and I'm leaving that as it is. A test that parses a sample directory response should still produce the same apn1, apn2, server1 and server2 values.